The platform SDK we build against now publishes its namespaces under `PELTELOR.ElreVia` instead of `_3S.ElreVia`. Our code still imports the old namespaces, so it no longer compiles against the current SDK. Every reference needs to use the new root so the solution builds again.

This file in the CoEODManager namespace imports Core, Objects, Online, Reporting, DeviceObject, LanguageModel and Components, all under `_3S.ElreVia`. Those namespaces now live under `PELTELOR.ElreVia` with the same sub-namespace layout. The type names stay the same, so the fix is to retarget each directive and leave the code below untouched. I keep the existing order and grouping of the directives, including the lone Components import after System.Globalization, so the change stays purely mechanical. Aliases or global usings would only add indirection for a one-time rename.

The same rename has to happen across the other projects too: AXDeviceConfig, RetainSetting, HighSpeedIO, Commission, the Iec61850 and Combivis utilities, and more. Some of those files use fully qualified names in attributes, such as `TypeGuid`, so a search for any leftover `_3S.` text is needed, not just a look at using lines. The real check is a clean build of the whole solution with no unresolved namespace errors.